Several names in the dashboard update-mode flags ought to mean the same work, yet each has its own bit. A request for BackgroundRepaint or FormComplete does not repaint the fillers' background. RedrawFillers and Scope do not cover the filler parts they stand for. Full also carries the dynamic-refresh part, so a scroller asked for a full redraw refreshes its fillers' dynamic contents when it should only copy back its slider's strip. The flags should describe the work callers actually ask for, so that updates redraw what is meant and nothing extra.

Right now `DashboardUpdateMode` gives `BackgroundRepaint`, `FormComplete`, `RedrawFillers` and `Scope` their own bits: 1, 25, 37 and 43. Any handler that tests for `FillersBackground` or `MainFiller` never sees them, so these names only work where some code checks for them by name. Meanwhile `Full` is defined as every bit below 52, the same as `All`, `FullMask` and the other wide names. That means it includes `DynamicRefresh`. A scroller handed `Full` therefore passes a dynamic refresh to its children, when a full slot redraw should leave the fillers' dynamic contents alone and only copy back the slider strip.

I want the names to stand for the parts they actually mean, not to be separate switches. `BackgroundRepaint` and `FormComplete` become aliases of `FillersBackground`. `RedrawFillers` becomes `FillersBackground | MainFiller`. `Scope` becomes `FullRedraw | OccurrenceRelatedFullRedraw | RedrawFillers`. `Full` becomes the full 52-bit mask with `DynamicRefresh` cleared, and the summary comment on the enum must stop listing `Full` among the names that hold every part. I prefer this to adding checks for each old bit at every consumer. With composites, the existing bit tests on the basic parts pick up these requests without further work, and the intent sits in one place. I leave bits 1, 25, 37 and 43 unused rather than renumbering the rest, so every other value stays put.

There are edge cases I still need to look at. Aliases share values, so any `switch` that has both `case FillersBackground` and `case BackgroundRepaint` will no longer compile. Any `ToString`, logging or `Enum.GetValues` use will also show duplicates or a different name. Any place that stores or compares these as raw `ulong` values changes meaning for the four redefined names, so I need to check for serialized or persisted modes. I also have to check every test of the form `(mode & Full) == Full` or `HasFlag(Full)`. A mode that was built from `All` still contains `Full`. But code that compares a mode for exact equality with `Full` or `All`, or expects `Full` to include `DynamicRefresh`, now behaves differently. The scroller's branch on `Full` is the key consumer and probably needs reviewing alongside this.

A test should check that `BackgroundRepaint` and `FormComplete` equal `FillersBackground`, and that `RedrawFillers` contains both `FillersBackground` and `MainFiller`. It should check that `Scope` contains `FullRedraw`, `OccurrenceRelatedFullRedraw` and `RedrawFillers`. It should check that `Full` lacks `DynamicRefresh` but is otherwise equal to `FullMask`. Finally, a scroller driven with `Full` should not ask its children for `DynamicRefresh`.